Converting a string to a boolean or an enum in the expression type conversion throws an exception when the text is not valid, e.g. "yes" for a bool or a misspelled enum member. Invalid text should instead be reported as a failed conversion, like any other unconvertible value.

In the conversion routine, a string going to System.Boolean runs through bool.Parse, and a string going to an enum runs through Enum.Parse. Both always return true. So anything other than "true"/"false" (case-insensitive), or a name that is not an enum member, throws out of a method whose contract is to report success with a bool. Callers probably expect to check that result and fall back. The fix is to use bool.TryParse and Enum.TryParse. On success I assign the value and return true. On failure I drop through to the existing tail, which sets convertedType to the original val and returns false. Wrapping Parse in try/catch would also work, but it is noisier.

One edge case: Enum.TryParse still accepts numeric strings and comma-separated flags. That matches the old behaviour for valid input. Tests should pin that "TRUE" converts, that "yes" returns false with the original string left in place, and that an unknown enum name returns false without throwing.